Two string helpers give wrong output. Centering a string with a fill character comes out one character short when the leftover space is odd. Phone formatting garbles 11-digit Brazilian mobile numbers. Centered text should reach exactly the requested length, and both 10- and 11-digit phone numbers should display correctly.

CenterLengthChar computes paddinLength as (length - str.Length)/2 using integer division, then pads right to paddinLength + paddinLength + str.Length. When the difference is odd, the halving drops one character, so the result is length - 1. I still pad left by the halved amount but pad right straight to length, so the leftover character goes on the right. When the string is already at least length long, PadRight to length leaves it unchanged. A test should pin an odd difference, such as "ab" centered to 5, and an even one.

FormatTel parses the digits as Int64 and applies "{0:(##) ####-####}". With 11 digits the extra digit spills into the area-code group, which is wrong for mobile numbers. I pick the format from the digit count: "(00) 00000-0000" for 11 digits and "(00) 0000-0000" for 10. Any other length keeps the old pattern so existing callers behave as before. Using 0 placeholders also keeps a leading zero. I extract the digits into numeros after the empty check and reuse them. Tests should cover 11, 10, other lengths, and empty input.